The media module won't build on its own. It still references the people and plan modules, the web service proxies and the old MyFamily shared interfaces namespace. It needs to compile against the TaldaTor shared interfaces alone, so a small shell can host it without those other parts.

This file in FTM.UI.MediaModule imports FTM.Services, FTM.UI.Common.Controls.Events, FTM.UI.PeopleModule.Services, FTM.UI.PlanModule.Views and WebServiceProxies. It also imports MyFamily.Shared.Interfaces. The shared interfaces now live under TaldaTor.Shared.Interfaces. The media link dialog controller, MediaCommands and the shell's MainForm all import that namespace, so this file has to follow. I'm swapping that one import rather than aliasing the old name, because keeping two names for the same interfaces would only confuse later readers.

I'm dropping the other five imports because the module should not pull in the people or plan modules or the online proxies. Any type this file still uses from them has to resolve elsewhere or go. The one dialog controller that links to a person or a place, MediaLinkToPersonPlaceDialogController, now lives in FTM.Media.Views, which this file already imports. I still need to check whether anything here depends on the removed namespaces, such as event args from Controls.Events or a people service. The test that matters is that the module compiles with no reference to those assemblies, and that the shell still loads it and its media commands run.